The check-in/check-out toggle for identifiers does the opposite of what it should. A free, unchanged identifier gets "checked in," and one this user has checked out is sent to check-out again. The toggle should check in what this user holds and check out everything else, so edits are not lost or blocked.

Today the single-identifier handler calls CheckIn when identifier.DBState equals EDBState.None and checks out in every other case. The multi-identifier handler does the same with its state value. EDBState.None is the free state, and the enum's Checkin alias maps onto it. So the condition reads the state as the action just done, not as the current state of the item. The related directory and policy panels make a similar mistake by testing Locked as "held by me," while the policy panel's own comments say Locked means held by another user. The state that means this user has it checked out is CheckedOut. I am changing both branches here to test for CheckedOut, and the other panels are being moved to CheckedOut too.

Locked and NotFound still fall into the check-out branch in this file. I still need to check how CheckOut handles those states. For the multi-selection path, I also need to check how state is worked out when the selected identifiers differ from one another. The enum's New alias is also being pointed at CheckedOut, so code that uses New probably needs review. Tests should confirm that the single and multiple toggles check in when the state is CheckedOut and check out when it is None.